The Android instant message service has two lifecycle problems, and the classroom link test covers neither. First, when the classroom box cannot be reached, Start does not fail. The service posts its failure notification and stops itself, but the caller keeps waiting for a "started" signal that never comes. Second, Stop does not end the Android service, so a later start cannot get a clean, fresh service. The wanted behaviour is that an unreachable box fails Start with the same reason shown in the notification, and that stopping fully ends the service so a later start connects and exchanges messages normally.

Today, Start in InstantMessageService registers a callback receiver, starts InstantMessageAndroidService, waits on the Starting completion source until a "started" command arrives, and then binds. When the Android service cannot connect, FailedExit sets the notification text and calls StopSelf. Nothing is broadcast back to the app, so Starting never completes and the awaiting caller hangs. Stop only calls Connection.Stop. The service stays bound and started, so it keeps running after Stop.

The failure needs to reach the caller through the path that already exists. FailedExit can send a "disconnected" message whose Content is the reason. The receiver's message handler can then fail Starting with an exception that carries that reason, and it still forwards the message to OnMessage. I prefer this to adding a separate failure command or a timeout, because subscribers already treat "disconnected" as the link going down, and the exception text naturally matches the notification text. Starting?.TrySetException is harmless when no start is pending or when the start has already completed.

For Stop, I need to know whether this instance bound and started the service. Connection.IsConnected does not tell me that reliably, since the binding may be set up without the connection being up yet. I'll keep the intent from a successful Start in StartedIntent. Stop then unbinds, calls StopService with that intent, and clears the field. The cleanup path that currently checks Connection.IsConnected before unbinding should check StartedIntent instead, so the two agree. I still need to check that unbinding after a failed start can't happen. It shouldn't, because StartedIntent is only set after Starting completes and BindService has been called.

On ordering: on the failed path the receiver exists but the service is never bound. A second Start has to create a fresh Starting source. Whether the receiver is registered again or reused needs a look, so that OnMessage is not invoked twice. In the test, OnMessage is assigned only after the failed attempt, which sidesteps any question about the "disconnected" message from the failure.

The test should pin down three things. First, starting against a closed port completes within the wait and throws, and the exception message equals the link notification text. Second, after a normal start, subscribe, publish and send, Stop leads to the broker clearing subscriptions, a "disconnected" message and the "断线" notification. Third, once that has happened, no InstantMessageAndroidService remains in the device's running services. To reuse the steps, I'll wrap the start-and-exchange sequence in a local function that takes the message text. I run it once with "hello", stop, confirm the service is gone, then run it again with "again" and stop once more. That proves a second start after a full stop gets a working service.

The test file will need the using for the InstantMessage droid services namespace so it can refer to InstantMessageAndroidService. I'll use the existing AndroidServicesTests.ClosedPort helper for the unreachable box. The Start helper has to go through device.Invoke, the same way the current test calls Start.